The flyout test only checks that the RAM block's colour goes back to default through the global reset. It never checks the block page's own "default" choice. The test should show that picking default on the RAM block page restores its colour.

Earlier in this test the RAM block probably gets a custom colour. The only later check on it is that `Settings.BlockAccent("ram")` reads -2 after `panel.Press("reset")`. The per-block "default" button on the block page is never pressed, so a regression there would go unnoticed. The global reset clears so much at once that it hides which path restored the colour. I'm keeping the implementation as is and only reshaping the test.

Before the reset, I'll go back to the block page with `settings` and `dot:ram`. I assume `settings` navigates back there, which I still need to confirm. Then I press `blk.ram:default` and assert -2 right away, which pins the value to that button alone. After that I press `settings` to reach the page that has `reset`, then run the existing reset checks on the flags and `AccentIndex`. I'm dropping the block-accent assertion after reset because the value is already -2 by then, so that check would prove nothing.